Each kind of setting entry stores its default in its own typed field, or as an index into a suggestion list. Code that needs the default text a setting's variable should get has to handle every entry type itself. I want one uniform way to ask any entry for its default as text, returning nothing when it has none. That would let tools collect the defaults for whole property lists.

Today the abstract PropertyEntry base offers only Name, UniqueID and ToString. Each subclass keeps its default in a different shape. String has a string DefaultValue, and Integral has an int. The boolean entry has a bool plus ValueForTrue and ValueForFalse strings. The enumerated entry holds a SuggestionList and a DefaultEntryIndex. A caller wanting the variable's default text has to type-switch, and that switch has to change whenever a new entry type appears. I'll add an abstract GetDefaultValue on the base so each type owns its own conversion. Abstract rather than virtual forces any other subclass to implement it too, so I need to check the project for further PropertyEntry subclasses. The list-level code can then walk groups and key each default by the group's UniqueID followed by the entry's.

The edge cases live in the suggestion-based entry. A null list, a negative index or an index at or past Length must return null, not throw. So must a null suggestion at the index. String may return a null DefaultValue, which also means "no default". The boolean entry returns whichever of the true and false strings applies, and that string may be null. Integral always yields text through ToString. Tests should cover each type, the out-of-range and negative index cases, and a null suggestion list.